Two problems show up when config-driven metadata is written to list items. First, for multi-choice fields, the record of which entries the job wrote only keeps the fields written in the latest run. If one multi-choice field changes while another stays the same, the unchanged field loses its record. When that field's configured value changes later, its old entry is probably treated as user-entered and kept, not replaced. Second, a configured Number 0 or Boolean false is never written into an empty field. Both should behave correctly, and tests should cover them.

When the metadata holder writes values, it currently builds a fresh MultiValueMetadataInfo and saves it whenever any multi-value field was written. The existing comment says this outright: fields not written in this call drop out of the stored record. A multi-choice field whose configured value hasn't changed is probably skipped as already equal, so its entry disappears from the record. On a later run, the previously configured value for that field no longer counts as written by us. That is likely why it survives next to the new value.

The fix I want is to start from the record already stored on the item, using MultiValueMetadataInfo.GetFromItem, and update only the fields written in this call. I considered merging skipped fields into the fresh record instead, but that repeats what the stored record already holds, so loading it is simpler. Loading it has one consequence: ValuesWritten can already contain the field name. The current Add call would then throw on a duplicate key, so it has to become an indexer assignment.

The zero/false issue sits in CompareAsNumbersOrBooleans in the job code. It converts with Convert.ToDouble, which maps null to 0. An empty field therefore compares equal to a configured 0 or false, and nothing gets written. I'll return false when either side is null, so an empty value never matches. Other comparison paths may have the same blind spot and still need a look.

For tests, the first one should set two multi-choice fields, Tags and Cats. It changes Tags from A to B with Cats left at C, runs a full job, then changes Cats from C to D and runs again. It should assert that Tags is exactly B and Cats is exactly D. The second test should add a Number field and a Boolean field, clear both to null, and assign a config with 0 and false. It should assert that the stored values are 0d and false, not null.